The encrypt and decrypt helpers in AlleMex create a crypto stream, a memory stream and crypto transforms, and never release them. Each call leaves disposable resources for the garbage collector to clean up. Repeated use should free them promptly instead. The returned text and behaviour must not change.

In the encrypt path, the helper writes bToCrypt into the CryptoStream cs, calls FlushFinalBlock and copies ms.ToArray() into bCrypt, then hex-encodes it. Neither cs nor the transform encrypt is disposed. In the decrypt path, it reads through msDecrypt with ReadAtLeast into fromEncrypt and then decodes with textConverter, again without disposing msDecrypt or the decrypt transform. These objects hold native or cryptographic state, so frequent calls leave work for finalizers. I dispose them explicitly right after their output has been captured: after ms.ToArray() in encrypt, and after the read in decrypt.

Wrapping them in using blocks would also work. It would be better if an exception is thrown part way through, but it means restructuring more of the method. The explicit calls keep the edit small, and the ordering is safe because bCrypt and fromEncrypt are already filled. Disposing cs probably also closes ms, which is fine since ms is not used again. Whether the underlying memory stream in decrypt is released the same way is worth a look. A round-trip test should confirm that encrypting and then decrypting returns the original string unchanged, including the existing handling of trailing "\0" characters.